The conditional expressions that map the positive-infinity on-disk sentinel to null still carry explicit casts to double? or Nullable<double> on the null branch. With the newer C# language version, which infers the conditional's type from its target, these casts are just noise. Remove them across the codebase without changing any behaviour.

Today each deserializer and property getter reads a double and returns null when it equals double.PositiveInfinity. It writes the null branch as (double?)null so that the conditional has a type. In this file that covers TelescopeHeight, HorizontalAngleSD, VerticalAngleSD, DistanceSDMm and DistanceSDPpm. Target-typed conditionals since C# 9 let the compiler take the type from the assignment target, which here is double?, so the cast does nothing. I drop it and keep the comparison and the sentinel exactly as they are, so the values read stay the same.

The same pattern appears in many files, including ones that cast the value branch or use Nullable<double>, and all of them get the same edit. This depends on the project's LangVersion being C# 9 or later, which I still need to check, or the build breaks. Edge case: every target has to be a double? property or return type. A var local or an object target would not pick up the type. A round-trip serialization test should show that infinity still becomes null and finite values still pass through.